The Scripter viewer tests leave two gaps. Nothing checks the buttons in the Events and Actions panes. Each add button should append its own event or action kind. Move up and move down should be offered only where a move is possible and should shift the selected row. Delete should remove a row. The test of the engine toggle's model dependence is also unreliable. It only checks the "no model" case when earlier tests happen to have left the core empty. It also never checks that the window itself is disabled without a model and enabled once one is open. Both should be pinned down deterministically.

The test for the engine toggle currently asks the bridge whether the roamer state is empty. Only if it is, the test asserts that the toggle command is disabled, writes a temporary scene file and opens it through NativeCore.OpenFile. When an earlier test in the same process has already opened a model, the "without a model" half is silently skipped. What the test checks therefore depends on test order. It also never looks at the dock window's content, even though the window is meant to follow whether a model is loaded.

I want the test to force both states itself. I will give ViewerHost a static SetModel(bool) helper. It writes the temporary scene and opens it, or calls NativeCore.CloseFile, and then raises Application.Idle. The window only updates its enabled state on the idle pass, so asserting without that pass would read stale state. With the helper, the test closes the model and asserts that Dock.Content.Enabled is false and that the toggle is disabled. It then opens a model, asserts the content is enabled, and continues with the existing display checks. The file-writing code moves into the host, so this test file no longer needs System.IO.

I could keep the conditional and add an else branch that closes the file, but that keeps two paths through one test. A single helper that sets the state and pumps idle is simpler to read, and it is reusable by the new pane test, which needs a model open before it can add a script.

For the panes, I will add a Buttons(pane) accessor to the host. It finds the GroupBox whose text is "Events" or "Actions" and returns its buttons in control order. The new test relies on that order: the add buttons for each kind, then move up, move down and delete. It first asserts the counts, seven event kinds plus three and eight action kinds plus three, so that a reordered or extra button fails clearly instead of clicking the wrong control. Clicking every add button in turn should leave the script's events and actions in exactly the listed kind order.

The move buttons need their edge cases checked. With row 0 selected, after an idle pass, move up must be disabled and move down enabled. Clicking move down should put "start" at index 1. With the last row selected, 6 for events and 7 for actions, the reverse holds, and move up should carry "animation" to 5 and "load_model" to 6. Events are selected through v.SelectEvent, while actions are selected by setting the ActionsList SelectedIndex. Each selection is followed by RaiseIdle, because button enabling is probably driven from idle like the window's state.

Finally, clicking delete once on each pane, with the last-moved row still selected, should leave six events and seven actions. That confirms delete removes exactly one row. The existing MoveBounds test still covers refusal of a move past the ends at the model level. The new test covers what the user can actually click.